Clicking Exit while the program is unlicensed has no test. It should show the activation screen exactly once and then end the main window, never re-showing the screen or leaving the window open. Without a test, a regression could loop or hang silently.

The licence tests so far only check state, such as Encrypt being disabled. Nothing drives the Exit menu item, and that path opens a modal form, which would block a test. The shared ModalDialogs.Answer helper handles this: a timer, run by the dialog's own modal loop, hands the first open modal form it finds on each tick to a callback. I'll use it instead of writing another timer loop here. I start from ProgramStart.MainWindow(), click GetExitMenuItem(), and close whatever modal form appears.

The timer fires every 100 ms. A tick can probably land again before a closed form is gone, so recording raw sightings could count one dialog twice. I collect distinct forms in a List<Form>, which needs System.Collections.Generic. Then Assert.Single pins "exactly one modal form", IsType pins that it is the ActivationForm, and IsDisposed on main pins that the app really ends rather than returning to the window.